The names in conver2hctb are confusing. The value used as the zip password is called `Keys`, while a separate parameter is called `encryptKey`. The variable holding the generated bid-info file is named as if it were a directory, and its comment has a typo. Make the names match what the values are, without changing behaviour.

Right now conver2hctb takes `Keys` as its third parameter and assigns it to `zp.Password`. The fourth parameter is named `encryptKey`, although it is not the value that protects the archive. That naming invites a caller to pass the wrong string in the wrong slot. Similarly, `fileInfoDir` holds what CreateXmlFile returns, and it goes straight into `zp.AddFile`, so it is a file path, not a directory. The comment "坐在目录" is a typo and also says directory. I'll rename the third parameter to `encryptKey` and the fourth to `key`, rename the variable to `fileInfoPath`, and fix the comment to "所在路径".

I'm only swapping names, not positions, so `zp.Password` still receives the third argument and positional callers keep working. Callers that use named arguments would break or, worse, silently bind the other way, so I still need to check every call site. I also need to check any later use of the fourth parameter inside the method so it now refers to `key`. A test should confirm that the archive saved to data.zip is still protected by the third argument.